The payment plan form checks add/edit mode, bill period and plan type against local enum names: eAction, eBillPeriod and ePlanType. These do not match the form-mode values the base form uses. Other forms are moving to the base form's mode values, and this form should do the same. Its period and plan-type checks should also use the shared names for those concepts. The goal is one consistent vocabulary across the client forms, so the code compiles against the common definitions and is easier to read. Every default, filter, enabling and message should behave exactly as it does today.

Today this payment plan form decides almost everything by comparing this.FormMode to eAction.ADD or eAction.EDIT. In ADD mode it builds an empty bound row, writes defaults into it, keeps the conditions tab disabled, and shows a message when tab index 2 is selected. In EDIT mode it refetches the plan by ID, builds and refetches the condition grid, and sends condition deletes to the service. Saving in ADD mode assigns this.FormMode = eAction.EDIT so the new plan becomes editable. Separately, the usage-divisor logic branches on eBillPeriod.MONTH, BIMONTH and TRIMONTH. The plan-type handler branches on ePlanType.SETTLEMENT, ACTBUDGET and RATE.

The problem is vocabulary, not behaviour. Other forms compare or set FormMode with unrelated types such as FormMode.Add, Common.Enumerations.FormType.AddForm, PrimaryKey.EFormMode.View and FormStateType.New. Those forms are being moved onto the base form's FormModes, and this one needs to move with them. Leaving eAction here would keep a separate type in the comparisons and assignment. I also want the period and plan-type checks to use the shared enumerations, BillPeriod and BillPlanType, instead of the form's private uppercase names.

The mode mapping is direct: ADD becomes FormModes.Add and EDIT becomes FormModes.Edit, including the assignment after the first save. The period mapping is MONTH to BillPeriod.Monthly, BIMONTH to BiMonthly and TRIMONTH to Quarterly. The plan types need more care because the names change meaning on the surface. SETTLEMENT becomes BillPlanType.BudgetPlan, ACTBUDGET becomes ManualFixedPlan, and RATE becomes LevelizedPlan. I will translate each occurrence one for one: the combined budget check, the manual-budget checkbox disable, the RecalcFrequency default, the bill-period filter branches and the Monthly default for the rate type. I could also rewrite the hard-coded literals in those branches to use the enum, but I will not. Changing them would move this away from a pure rename.

The integer values are the real risk, because the code casts the enums to int and compares them to stored IDs. The filter branches compare billPlanTypeID to 1 inside the SETTLEMENT branch and to 3 inside the ACTBUDGET branch. If BudgetPlan and ManualFixedPlan do not carry those same values, the period filter changes silently. The rate branch writes BillPeriodID = 1 as "Monthly", so BillPeriod.Monthly probably needs to be 1 as well. I still need to check the new definitions against the old ones value by value. I also need to confirm that the base form's FormMode property is typed as FormModes, so the assignment after saving compiles. Other code that stores or compares the mode as an int needs a look too.

Beyond this file, the sibling forms switch to FormModes in the same pass. That includes the message template form, which also stores (int)FormModes.Add in its Mode column. The framework gains a ControlState alias of FormModes for the GL account form. Further files probably still reference eAction, eBillPeriod or ePlanType, and I need to find those before anything can be removed.

Tests should pin down behaviour, since the names themselves are checked by the compiler. For a new plan, the conditions tab stays disabled and selecting tab index 2 shows message 377. Saving switches the form to edit mode and enables conditions. For each plan type in add mode, VarIncrement, RecalcFrequency, the AllowManualBudget enabling and the bill-period filter must come out as they do today. For each period, the usage-divisor filter and the clamping should be checked, for example 6 on monthly becoming 12 and 12 on bi-monthly becoming 6.